The setup tests fill in the network card IP, subnet mask and panel IP and then press Install by hand in each test that reaches the installation options form. The repeated steps are noisy and easy to get wrong. Each test should state just the three addresses it wants.

In this test, the step queued for the InstallationOptions form first records whether all eight check boxes are present and ticked. It then uses SetupRun.Find to set nicIPTextBox, subNetTextBox and panelIPTextBox, and finishes with SetupRun.Press<InstallationOptions>("installButton"). The same fill-then-install sequence is probably copied into other tests. I will move it into a test-class helper, Addresses(nic, subnet, panel), that returns a Func<Form, bool>. Because it has the same shape as Press, it can still be chained inside a step that does other checks first, as this one does with allChecked.

I am not reviving SetupRun.Install() or Through(). They press Install without entering any addresses, so I am removing them and making every path to Install go through the helper. Before I delete them, I still need to check for remaining callers. The helper must use exactly the same control names and return whatever Press returns. A test should confirm that the check-box assertion is still evaluated before the fields change, and that the run still reaches the status window that CloseStatus closes.